The doc comments on the local agent's options describe the per-user config file at an outdated path (an `AgentOrchestrator` folder with `local-agent.json`). They also point to `RequireOptionsValidation` for startup validation. The docs should name the current config location and the current validation mechanism, so readers aren't misled.

The summary on `LocalAgentOptions` says setup writes settings to `%APPDATA%\AgentOrchestrator\local-agent.json` or `~/.config/agentorchestrator/local-agent.json`. The file now probably lives under an `ao-local-agent` folder as `config.json`. Anyone troubleshooting the scheduled task, Explorer or tray from these docs would look in the wrong place. The `LocalAgentOptionsValidator` summary also cites `RequireOptionsValidation`. As far as I can tell, startup validation is wired through `ValidateOnStart` in `DependencyInjection`. I still need to confirm that registration before I name it.

I'm only touching the documentation, not the precedence text or the validation logic. The secrets-file comment elsewhere also names `local-agent.json` when it explains why secrets live in a separate file, so it needs the same rename to `config.json` to stay consistent. No behaviour changes, so there is nothing new to test. It's still worth grepping for remaining `local-agent.json` references, and checking that the path the setup code actually writes matches the new text.